The design-wide resources table creates a new bold font every time a header row is styled, and these fonts are never released. Across refreshes and project changes, the unreleased GDI font handles keep piling up for as long as the view is open. Header rows should keep their bold look at the table's default size. Font resources should be bounded and freed when the view is disposed.

Right now the header-style setup builds a fresh bold System.Drawing.Font from m_table.DefaultCellStyle.Font's family and size. It then assigns that font to row.DefaultCellStyle.Font, and nothing keeps a reference that could later be disposed. Each header row styled, on every rebuild of the table, leaks one font handle. The Dispose override already tears down other resources, such as the prjMgr CurrentProjectChanged handler and the RfrMgr registrations. The font has no place there because nobody owns it.

I'll give the control one field for the bold header font. It gets created lazily the first time a header is styled and is reused for every header row after that. Dispose frees it and sets it to null in the disposing branch. I prefer one shared instance over disposing per-row fonts when rows are replaced, because I don't have to track row lifetimes. All header rows use the same font, so sharing it is fine. One edge case is that if the table's default font changes later, the cached bold font keeps the old family and size. That is probably acceptable, but it still needs a look. A test should check that styling several header rows gives them the same Font instance, and that disposing the view disposes it.